Copying one topology object's values onto another fails with a null reference whenever the source has no Metadata, LastDeployed or DeployedContent wrapper. Objects that legitimately lack one of these relationships (for example, never deployed) cannot be merged. The update should still copy the signatures and timestamps and refresh whichever relationships are present.

The update method takes newObject and calls UpdateOneToOneRelationship for "Metadata" and "LastDeployed" using newObject._metadata.Key and newObject._lastdeployed.Key. Then it copies the scalar fields: TargetSignature, SafeSignature, HardwareIdentifier, EditOnlineDateTime, SyncDateTime and others. Last, it refreshes "DeployedContent" from newObject._deployedcontent.Key. The comment already says each wrapper must not be null, but nothing enforces that. When any wrapper is absent, the dereference throws. If Metadata or LastDeployed is missing, none of the scalars get copied. If only DeployedContent is missing, the scalars are copied but the call still throws. I'll put a null check around each of the three calls and skip the relationship whose wrapper is null. I'd rather not pass a null key into UpdateOneToOneRelationship, because I haven't checked whether it treats a null key as "clear the relationship" or fails in some other way.

This means a missing wrapper leaves the existing relationship on the target unchanged instead of clearing it. I accept that here, and the comment should say so. The call order stays the same, so listeners still see Metadata and LastDeployed change before the signatures. Tests should cover a source with each wrapper null and one with all three null. In each case the scalars must be copied, no exception thrown, and the target's existing relationships left unchanged.